The proventos screen does not compile against the current domain model. The TipoProvento enum now uses the members Dividendo and Jcp, but the screen still refers to Dividendos and JurosSobreCapitalProprio, both when it creates a new provento and when it labels the "Tipo" options. The screen also imports a services namespace it no longer uses. Bring the screen in line with the enum so the app builds again. Users should still see the same Portuguese labels and the same default type, dividends, when adding a provento.

The screen's Novo method creates a Provento dated today with the type set to TipoProvento.Dividendos. The form's Enum field maps each type to a readable label with a switch. That switch refers to JurosSobreCapitalProprio and Dividendos, and both names no longer match the enum. The operations screen has the same kind of mismatch with Mercado: AVista has become Vista, ExercicioCompra has become ExercicioOpcaoCompra, LeilaoFracao has become Leilao, and Futuro has become FuturoBmf. So the domain enums were renamed to shorter or more exact forms, and the UI has to follow.

I could add aliases to the enum or convert from strings. I won't, because the domain names are now authoritative and keeping two names would muddy persistence and reports. I only change the references: Dividendo for the default and for the "Dividendos" label, and Jcp for "Juros sobre capital próprio". The labels users see stay exactly the same. The RendimentoFii and AluguelAcoes cases keep their names, and any other value still falls through to "Outro". I also drop the unused WelraFen.App.Servicos using, as in the sibling screens.

One thing needs a check. If proventos are stored by enum name rather than numeric value, existing records saved as "Dividendos" or "JurosSobreCapitalProprio" may no longer load, and that probably needs a look in the storage layer. A test should confirm that a new provento defaults to Dividendo. It should also confirm that the label function returns the same Portuguese text for each named type and "Outro" for anything else. Elsewhere, any other screen or calculation code that still uses the old member names has to be updated too.